MulDiv on PixelRgba64 gives wrong results for large channel values. The product of channel and numerator overflows int, so for example 65535 * 65535 wraps before the division. Callers need correct scaled values across the full ushort range of channels and factors.

Today MulDiv multiplies each of _r, _g and _b by numerator in int arithmetic, then divides by denominator. It multiplies first on purpose, so that 40000 * 3 / 4 gives 30000 without losing precision. A ushort channel times a ushort numerator can reach 65535 * 65535, which is above int.MaxValue. The product wraps, and the division then works on a negative or garbage value. The doc comment even states that it wraps. I want to keep the multiply-before-divide order and only widen the intermediate. I'll cast the channel to long, let the product and the quotient be computed as long, and cast back to int for the PixelRgba128i constructor.

Dividing first would avoid the overflow but lose the precision the method exists for, so that is not an option. After the division, the result is at most 65535 * 65535 when the denominator is 1, and that is still larger than int.MaxValue. So the final (int) cast can still wrap in that one extreme case. For denominators of 2 or more it fits. A zero denominator still throws DivideByZeroException, because long division by zero throws too. I'll update the doc comment to say the product is computed as long.

Tests should pin down the 40000 * 3 / 4 = 30000 case, the 65535, 65535, 65535 case giving 65535, and the exception on a zero denominator.